When the looping sound is shorter than the amount of audio requested in a single read, reading it fails instead of repeating the loop to fill the request. Short loops should repeat seamlessly to fill any request size. Also, setting the playback position when no audio was loaded should reset playback to the start instead of failing.

Today, when a read crosses the end of `circularBuffer`, the wrap-around branch copies the tail from `position`, copies `count - cnt` samples from the start, and sets `position` to `count - cnt`. That is only correct if the remainder fits in the buffer once. With a loop shorter than one read, `count - cnt` exceeds `circularBuffer.Length`, so `Array.Copy` runs past the source and throws. I keep the tail copy and the final partial copy. Between them I repeat whole-buffer copies while `cnt + circularBuffer.Length <= count`. Then the final copy is always shorter than the buffer, and `position = count - cnt` stays a valid index. I prefer this to splitting the read into repeated calls, because the existing structure and position bookkeeping stay intact. When the remainder is an exact multiple, the last copy is empty and `position` becomes 0.

Separately, the `Position` setter dereferences `circularBuffer` unguarded, so it probably throws when no audio was loaded. A null check makes it fall through to the reset. A test should read 8 samples at an offset from a 3-sample loop, then read 7 more, and check the values and the returned counts.